In MosaicGenerator's per-thread section setup, the local names do not say what they hold. `resizeSource` is really the size of one thread's horizontal band, and `pixelScrollIndex` is really the top row of that band in surface coordinates. This makes the piece-offset arithmetic hard to follow and easy to get wrong when editing. Rename these locals to describe the band they measure. Behaviour must stay exactly the same.

The method takes the surface size from settings and computes a Size. Its width is the surface width times the scale factor. Its height is the scaled surface height divided by data.TotalThreads. That Size is used only to size threadBitmap, so it is the band's dimensions, yet it is called resizeSource, which suggests a source image for resampling. Likewise pixelScrollIndex is threadIndex times the unscaled surface height over the thread count, which is the band's starting row. pieceOffset then rounds that row down to a piece-height boundary and subtracts it to get a non-positive offset, as the existing comment's 90 - 100 example shows. With names that match the comments ("one horizontal band", "the band start"), I'd call them bandSize and bandTop.

I'm only renaming. I'll keep the expressions, the integer division order and the repeated settings.GetSurfaceSize() calls as they are, because reordering the divisions could shift rounding. Both are method locals, so nothing outside the method needs to change. One thing stays odd and I'm not touching it: bandTop uses the unscaled height while bandSize uses the scaled one. Behaviour should be unchanged. A test could pin the ThreadedSectionData result for a given thread count and piece size. It would check bitmap dimensions, the section rectangle and the offset point, for example the (0, -10) case from the comment.